In the global-touch drag handling of ObjectAccelerated, the local variables have single-letter names (t, m), so the acceleration code is hard to follow. They should get descriptive names. Behaviour must stay exactly as it is. This is part of a wider readability cleanup that also covers AnimatedSpriteCaders.

The branch in ObjectAccelerated runs when isGlobalTouch() holds and getTouchPointScreen() is not NULL_VECTOR2. It stores the current screen point in t. If lastTouchPoint is already set, it puts the difference into m. It then divides m.x by half of Screen.width and m.y by half of Screen.height, and passes m to screenToWorld3 to get a. Otherwise it records t as lastTouchPoint. The comments explain the normalisation, but the bare names make the arithmetic harder to read than it needs to be. I am renaming t to touchPoint and m to move, which match lastTouchPoint and the "movement vector" comment.

This is a pure rename inside one method. Nothing outside the block reads these locals, so the comparisons, the divisors, the screenToWorld3 call and the assignment to lastTouchPoint stay the same. I want to check that neither new name shadows a field on TouchObject, which is probably fine. AnimatedSpriteCaders gets the same treatment: t1, t2 and isP become deltaTime, delay and playing. Existing behaviour tests for dragging should pass unchanged, for example that a drag from the screen center to the right edge gives a normalised x of 1 before conversion.